The auto-control settings loader no longer fits the sounder's data structures. Pulse width for the high and low channels is now modelled as a pulse mode on the sounder parameters rather than a plain integer, and the loader still assigns integers to the old members. Settings files must keep loading, with each channel's stored pulse-width value giving the matching pulse mode.

Right now the loader reads each value from the section through ReadData with a DecryptKey name and Convert.ToInt32. It assigns pulseWidthH and pulseWidthL to DF_AutoControl.PulseWidthH and PulseWidthL as ints. The auto-control structure now carries the pulse width as a mode of type SounderParam.PulseModle, exposed as PulseWidthModleH and PulseWidthModleL. SounderParam is becoming partial elsewhere, probably so the enum can sit alongside it. I keep reading the same keys as integers and cast them to the enum. That way existing settings files, which store a number, load unchanged, and I don't add a new key or a string-based enum parse. The using for QUADATIA.TalsaTec.Devices goes, and I import QUADATIACore.QUADATIAEncrytionRegister instead, probably because a type this file references now lives there. That is worth a check when it builds.

Edge cases: the enum cast does not validate, so a stored number outside the defined modes gives an undefined enum value rather than an error. Non-numeric text still throws in Convert.ToInt32, as it does today. Gain, range and power keep their int reads. A test should load a section holding known pulseWidthH and pulseWidthL numbers. It should assert that each channel gets the corresponding PulseModle member, and that the neighbouring fields are still read correctly.